Deleting a partner can fail in ways the error handling never sees. If opening the connection or starting the transaction throws, the exception escapes before the surrounding try/catch, so the delete's normal failure handling is skipped. Such failures should go through the same path as any other delete error.

Right now the delete routine opens Connection when it is Closed, sets openedHere, and calls Connection.BeginTransaction(), all before the try block. Any exception from Open or BeginTransaction therefore skips the catch, which rolls back and sets retVal to RecResults.Initial. It probably skips whatever cleanup follows as well, such as closing the connection or stopping waitBox. That cleanup is further down and still needs a look.

My fix is to declare the SqlTransaction as null before the try and move the open and BeginTransaction calls inside it. The catch then has to allow for no transaction existing yet, so it calls Rollback only when transaction is non-null. I'm not wrapping Open in its own separate try, because the existing catch already does what is wanted. A test should force Open or BeginTransaction to fail. It should check that no NullReferenceException replaces the original error, that retVal ends up as Initial, and that the original exception is still rethrown.